A returning player who reinstalls or wipes local data is not reliably asked whether to keep this device's progress or take the server's. When the choose-profile popup isn't in the current scene, the game quietly keeps the device's data and pushes it over the server's, so saved progress can be lost. Also, the game logs in by device before the player has accepted the terms. The game should reach the server only after the terms are accepted, and a returning player should always get the choice, with nothing decided for them.

Right now `APIServerHandler.Start` logs in by device and checks the config version immediately, whether or not `TermsAndPolicyAccepted` is set. When there is a conflict, `ShowChooseProfile` and the similar path after it use `UIChooseProfileData.Instance` or instantiate `uiChooseProfileData`. If neither exists, they call `chooseLocal` and return. The handler is a persistent singleton and the popup often isn't present in the scene that's loading, so that fallback is probably the usual case. The result is that a returning player's fresh device state silently overwrites their server progress.

I'll make `Start` a coroutine. When the serialized popups are missing, it loads them from Resources under "UI/ChooseProfile" and "UI/AccountNotice". It then waits until the terms are accepted before it logs in. The popup will be instantiated as a child of the handler so it survives scene loads until the player picks. I'm dropping the keep-local fallback rather than improving it, because any fallback makes the choice for the player, and that is the bug. Tests that expect a login (the `LogIn` helper in the server tests and the map harness) now have to set the terms flag themselves.

The tests should pin down two things. First, on the first-run start test, the server should hold no user for this device (id 0). That is probably because the terms aren't accepted there. Second, a player syncs 7777 coins, wipes prefs, restarts with 1111 coins and loads the game. The popup should appear once scene 1 is active, and after 30 more frames the coins should still be 1111. Clicking Server/btnChoose should then show 7777 on the map.